Typing letters, symbols or a number too large for an int into the buy-count field of the purchase window makes onChangedItem throw instead of updating. Such input should behave like an empty field, counting as 1 and then being clamped to 1–9999, so the window keeps working.

Right now onChangedItem takes window.m_buyCount.text and passes it to int.Parse. An empty string is first replaced with "1". Anything else goes straight through, so "abc", a stray "-", or a long string of digits beyond int range throws a FormatException or OverflowException. The 9999 and 1 clamps never run, and refreshItemDetails is never reached. I could keep the empty-string check and wrap the parse in a try/catch, but int.TryParse covers the empty, non-numeric and overflow cases in one call without exceptions. It treats all three as failures, so a fallback of 1 keeps the existing empty-input behaviour.

The clamping stays as it is. Negative numbers and zero still parse and get raised to 1, and large values that fit in an int still drop to 9999. I will update the comment to match. A test should feed "", "abc", "-5", "0", "12345" and a number past int.MaxValue, and expect 1, 1, 1, 1, 9999 and 1.